A tap written as Script@Object only matches an object whose own name is exactly Object. When several objects share a name, such as btnResearch in each row of the lab, the tap cannot single out one of them. A test needs to tap a specific one by giving part of its parent path, for example coin_slot_set1/btnResearch.

Holder splits the script argument at the @. It then walks Host.Objects() and accepts the first object that has the type and, when a name part was given, whose go.name equals that part exactly. It returns that object if Scenes.Tappable passes. Otherwise it remembers the object as hidden and keeps looking. Because only the bare name is compared, a qualifier like coin_slot_set1/btnResearch can never match, so the second research row can't be reached.

I'll match on the object's full hierarchy path instead, using Scenes.Path. That helper is private today and has to become public. The rule is that the given part must be a trailing run of whole path segments. To get that, I prepend "/" to both the full path and the part before calling EndsWith. This keeps a plain name working as before and stops "Research" from matching "btnResearch". Among objects that match and are tappable, the first one still wins, and the hidden handling stays the same. A test should tap eResearchBtnClicked@coin_slot_set1/btnResearch and check that ResearchId becomes 2 and the prize count drops.